In the two property getters that decide how many items to use depending on the graphics level, the local variables are named index_high and index_low. They are not indices, though. They are counts chosen per graphics quality and per environment category. The misleading names make the getters hard to read and easy to misuse. The names should say what the values are, and behaviour must stay exactly the same.

Both getters follow the same shape. Each declares two ints, sets them according to a category check, and returns one of them based on whether _graphicsSetting.m_currentGraphicLevel is EGraphicLevel.HIGH. The first getter checks whether _mainBlockPath.m_lastInstanceBlock is non-null with category GRASS_FIELD_ELEPHANT, giving 4 and 9, or 9 and 12 otherwise. The second checks the current environment info from _environmentManager, giving 3 and 6, or 6 and 10. The values are plainly counts tied to graphics quality, yet they are called index_high and index_low. Anyone reading the return expression could think it picks a position rather than an amount.

I plan to rename only the locals, to highGraphicsCount and lowerGraphicsCount, in both getters, so the two stay parallel. I'm leaving out bigger options like pulling the numbers into shared constants or folding the two getters into a helper. That would change structure for a readability fix, and the numbers differ between the getters anyway. The variables are local, so nothing outside these bodies needs updating. The null check on last_block, the category comparisons, the literal values and the ternary all stay exactly as they are. No new test is needed, but any existing check on these properties should still see the same counts for each category and graphics-level combination.